Several local variables in the game result panel have names that tell a reader nothing. Random label indices are called `ran` or `sw`, a per-icon visibility flag is called `sw`, and the lambda parameter in the ranking duplicate check is `obj`. The same name `sw` means different things in different methods. Anyone reading the result-message, propose-icon or propose-selection logic has to work out what each variable holds. I want these locals renamed so their purpose is obvious from the name, with no change at all to what the panel shows or how it behaves.

The panel builds result messages by picking a random integer and appending it to "gameresult_label". In three places that integer is `ran`, and in the `E_PROPOSE._JUMP` case it is `sw`. The propose-icon loop stores "is this icon the one for the current `proposeState`" in a `bool sw`. The propose-choice method rolls `Random.Range(1, 11)` into an `int sw` and picks `_REVIVE` when it is above 3, otherwise `_TIMER`. So one cryptic name covers a label index, a visibility flag and a probability roll, and nothing in `ran` says it becomes part of a localization key. The lambda `obj` in the ranking check also hides that it is a ranking item whose `Name` is compared with the player's name.

I am fixing this by renaming and nothing else. Every variable that becomes a label suffix gets the name `labelNumber`, so the pattern reads the same in all four places. The icon flag becomes `iconShown`, because that is exactly what goes to `SetActive`. The propose roll becomes `roll`, and the lambda parameter becomes `item`. I considered pulling the repeated "pick a random label in a range and build the key" code into a helper, since it appears several times. I am leaving that out: the ranges differ (3–13, 17–21, 13–23, all with the upper bound excluded), and the existing comments explain each one. A pure rename keeps this change easy to review. I also leave the `? true : false` on the icon flag alone, even though it is redundant, so that no expression changes.

Edge cases are about scope. Each `labelNumber` is declared inside its own `if`/`else if` block, or inside a `case` of the switch. I need to check that the `case _JUMP` declaration does not clash with anything else declared in that switch's scope, because C# shares one scope across all case sections of a switch. `iconShown` is declared at method level next to `int i`, so I need to confirm that name is not used elsewhere in that method. All Random.Range bounds, the `> 3` comparison, the `0 < scoreObject.scoreMax` condition and the string concatenations stay exactly as they are.

No other file refers to these locals, so nothing else has to change. Behavior does not change, so a test would only confirm the result: the file compiles. Result keys stay in the same label ranges for each branch. Exactly one propose icon is active, the one matching `proposeState`. A player's ranking row is still not duplicated when stage info arrives twice.